When an EDI DESADV file for a delivery note is archived, the save call leaves three arguments empty and relies on whatever defaults the document archive routine declares. The archived document record should instead get explicit blank text and zero in those positions, so its content is predictable and does not depend on changes to those defaults.

Right now the report builds the DESADV text file and hands it to myDocumenti.SalvaFile inside the caller's DBData and DBArchivio transactions. Committing or rolling back stays with the caller, and a document number of zero or less is treated as failure ("er_SalvaFile"). Two positions after StrTestataDdt.NumeroDDT and one after Me.Login.Utente are simply skipped, so VB fills them from the optional defaults in SalvaFile's signature. I still need to check that signature. If any of those defaults is Nothing, or something other than an empty string or 0, the archive row could end up holding a null or an unintended value. Even if the defaults match, the call reads as if something had been forgotten.

I pass "" and "" for the two text slots and 0 for the numeric one, and leave every other argument untouched. That includes the "DFLU" type, the file name, the date string and TipoPercorso.PWArchivio. I prefer this to changing the defaults in SalvaFile, because other callers probably depend on them. The check on NumeroDocumento and the later InserisciDocFlussoEDI call stay as they are. A test should archive a DESADV and confirm that a positive document number comes back and that those three fields hold empty text and zero, not null.